The report and query endpoints of the roll manager (stock status, turnover, transfer, plan print, daily cutting output, plates by product grade, and stack-move history) have no end-to-end coverage against a real database. Nothing confirms that a coil put into stock, moved, or cut actually shows up in these reports with the right values. Regressions in their SQL go unnoticed until a user opens a report. Rows written through the normal flows should appear in every report, with correct status, stack, weights and the names of the shift and team.

The existing tests drive the service through Call with a service and method name, then read results with Rows and Saved. Helpers such as Key, Stack and Stocked set up a stocked piece on a stack, with a related coil and stack number built from the key. Earlier tests cover sending and cancelling trains. The reporting side (TurnoReport's StuffQuery, TurnoQuery, TranQuery, Rpt_BJproduct_6_Query and GzlistQuery, PlanTurnManage's PLAN_Print, and Query_YL's BuressQuery) is not exercised. These methods take raw SQL where-fragments from the caller, so broken joins or column aliases only show up at run time.

I want one test that builds data through the same flows and then reads every report back, filtering by the unique key so leftover rows from other tests do not interfere. For the stocked coil I'll check that StuffQuery reports "在库", that TurnoQuery returns the stack under BUTTRESS, that TranQuery marks D1 with "↑", and that PLAN_Print gives "B" plus the key as the stack. The daily report takes three date-range fragments and a row count. I'll build a BETWEEN that covers today through tomorrow, narrow the last fragment to the piece, and expect 0.3 in DAYALL on row '02'. That is the piece's 300 kg shown in tonnes, which pins down the unit conversion.

Some reports join tables that no flow here fills, so I'll seed them directly with Db.Sql. For GzlistQuery that means a scm_steel_new grade and a kcz_turnofflist billet pointing at that grade, with 12.5 expected back as WEIGHT. For the move history I'll insert two scm_base_info rows for a shift and a team, move the coil with StuffBuress_Move to a fresh stack, and then expect BuressQuery to resolve CLASSORDER to the shift's name and keep the old stack in OLD_BUTTRESS. The multi-row INSERT syntax and the sort codes I use need checking against the test database and against how the query picks the base-info category. Making this pass may also need fixes in the report SQL itself, which I still need to look at.

Edge cases to watch are a test run near midnight, where the day window could miss the row, and decimal comparisons. Assert.Equal with 0.3m and 12.5m only matches if the column comes back as decimal, so the provider's type mapping needs a check.